When an existing registration loads into the edit form, the purpose and transport-type dropdowns are filled through a cast to int and then to the enum. The extra cast adds noise. It should be removed so the lines read more simply, with the displayed text unchanged.

The load block sets dropUsefor.Text by casting _reg.UseFor to int, then to CDJY_Usefor, then calling ToString(). It fills dropTransport.Text the same way from _reg.TranportType.Value and CDJY_TransportType. I believe UseFor is already an int and TranportType is a nullable int. If so, the inner (int) does nothing, and the enum cast alone gives the same value and the same name. I should check both property types. If either is not int, dropping the step would still compile, since C# allows explicit numeric-to-enum conversions, so the compiler would not catch a change.

I am changing only these two expressions. The rest of the load code, including ArriveDays, keeps its (int) cast, and the .Value access on TranportType stays as it is. A value with no matching enum member still shows as its number, as it does now. A test should load registrations with known UseFor and TranportType values and check that both dropdowns show the same enum names they showed before.